The main-screen class, which every window reaches through its static `m_MainScreenEx` instance, is named `MainScreenExDORVOVEX`. The suffix is unclear, and it leaks into every caller. `SelectItemWnd`, `TutorialWnd`, the network task code and the hero-selection window all spell it out, and it makes the code harder to read and search. The class should be called plainly `MainScreenEx`, with every reference in this window using that name. Behaviour must stay exactly the same: the same windows are checked, notified and refreshed.

In `SelectItemWnd`, the main screen is reached through `MainScreenExDORVOVEX.m_MainScreenEx` in three places. The item list skips the fruit that `m_CharacterWnd.m_lSelectFruitID` already holds. After the slots are built, `m_TutorialWnd.SelectItem()` is called if a tutorial window exists. `DecideBtn` calls `m_MoldWnd.m_PandoraWnd.SetProb()` before hiding the window. None of that logic needs to change. Only the type name in front of the static instance does, so I keep every null check and call exactly as it is.

I could leave the class alone and add an alias or a thin subclass named `MainScreenEx`. That would keep the unclear name alive in a second place, though, and callers would split between the two spellings. A straight rename of the type is cleaner. The static member is already called `m_MainScreenEx`, so call sites read naturally as `MainScreenEx.m_MainScreenEx`.

The rename touches every user at once. That includes `TutorialWnd`, the task class whose cached static field becomes `m_MainScreenEx`, and the hero-selection window, which is being renamed to `SelectHeroWnd` alongside. Since `MainScreenEx` is probably a MonoBehaviour, its script file name and any scene or prefab references still need a look, so Unity keeps binding the component. The main check is that the project compiles with no remaining reference to the old name. After that, a quick pass should confirm three things. A fruit chosen in the character window still does not appear in the list. The tutorial step still advances on opening the window. The pandora probability still updates when the decide button is pressed.